The timeline ruler's label-drawing loop keeps the current label time in a variable called `time1`. The name says nothing about what the value is, and it makes the loop harder to read than it should be. The variable should get a descriptive name. Rendering must stay exactly the same. Related design code is getting the same kind of numbered-name cleanup.

When `_ShowLabels` is set, the ruler's render code seeds a local with `_BeginTime + beginTime`. It walks tick positions from `beginPos` while `pos < this.RenderSize.Width`, stepping by `block`. At each large tick it draws the tick with `_LargePen`, formats the local through `GetTimeSpanString` with `scaleAmount`, draws the text at `pos + 3` and top 2.0, and then adds `increment`. The local only ever holds the time shown at the next large tick, yet it is called `time1`. The trailing digit hints at a sibling variable that the shown code does not have. I rename it `labelTime`, which describes its role.

This is a pure rename and behaviour is unchanged. All three uses have to change together: the declaration, the argument to `GetTimeSpanString`, and the increment. I need to check that no other `labelTime` exists in the enclosing method, so the new name does not clash. No new test is needed. Existing ruler rendering checks, if any, should still pass untouched.